Fertilizing a field with a vehicle never raises a field-changed notification in the usual consuming case, because the default and consuming counts are negative. Seeding does raise one for the same case. Fertilizing should report field changes the same way seeding does, so that listeners react to it.

At the moment `Fertilized(int count = -1)` invokes `FieldChangedByVehicle(type)` only when `count > 0`. A call with the default -1 or any other consuming negative count therefore reports nothing. `Seeded` fires on negative counts, and its doc comment even calls out Fertilized as the exception. The cause is simply the inverted comparison. I'll flip it to `count < 0` to match Seeded rather than inventing a separate rule such as firing on any nonzero count, since the two methods are meant to be symmetric. A count of zero still reports nothing, and a positive count now stops reporting, which is the same as Seeded.

Both doc comments need rewriting. The one on Fertilized should say it reports like Seeded. The one on Seeded should drop the "unlike Fertilized" contrast. Whatever subscribes to `FieldChangedByVehicle` probably deserves a look, in case it relied on fertilizing staying silent. A test should check that a default `Fertilized()` call raises the event once with the controller's type, and that `Fertilized(0)` raises nothing.